Our COM interface declarations, IMagneticLine among them, mark their type-library flags with a bare number, written sometimes as hex and sometimes as decimal. Readers can't tell what the interface is flagged as. I want the flags readable by name and written the same way everywhere, with no change in behaviour.

Right now IMagneticLine carries TypeLibType((short) 0x1050). Elsewhere the same value appears as 0x1050 or as 4176, as on IEquationMgr. In every form it is the same bit pattern: 0x1000 for FDispatchable, 0x40 for FDual and 0x10 for FHidden. The number is correct, but nobody can see that without decoding it. I'll switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the three named members together. I considered a shared project constant holding 0x1050, but it would still hide the meaning behind a name we invent. The framework enum says exactly what each bit is.

The stored metadata value must stay 0x1050 for every interface. Guid, ComImport, DispIds and member order all stay as they are, so vtable and dispatch binding are untouched. Every interface still using the literal or 4176 should get the same edit, and any leftovers still need a look. A reflection test should read TypeLibTypeAttribute.Value on each interface and pin it to 0x1050.